When a user sends a photo from the gallery in the chat, the file goes up to the server, but nothing checks that it then appears in their own room as an image event from them. The photo should show up there as a file event from the sender, so the conversation reflects what was sent.

Today the chat job test taps TakeChatPhotoButton, picks "Select photo from library", feeds a temporary picture and waits until an upload reaches the rooms/default/files path with a timestamp query. It then asserts that the uploaded body equals the file's bytes. After that it stops, so the room itself never has to record the photo. The room-side handling probably needs work in the server or app code so that a finished upload becomes an event marked as an image and attributed to the sender. I still need to look at where those events are built.

I extend the test rather than adding a separate one, because the upload step already sets up the exact state. After the byte check, the test waits until room.Events contains an event where IsImage is true and ParticipantId equals JobRun.Email cast to XAccountId. Checking the participant matters: an image event under the wrong account would be a bug. I use run.Until instead of a direct assert because the event likely lands asynchronously after the upload. I also update the comment to say the room holds the photo as a file event.